When reading a product for an order fails, either because the product service reports errors or because an unexpected exception occurs, the screen stays marked as busy. The user then cannot read or scan the next item without reopening the page. After an error the screen should be usable again.

The view model uses an `ocupado` flag as a busy guard, probably set at the start of the read and cleared on the normal path. Three exits never clear it. The first is the early return after `servicoProduto.ExibeErros` reports a read error, where I show the message and set `ItemPedido` to null. The other two are the `catch (Exception ex)` blocks in two methods, which only call `ExibeErroAsync` with the `idErro` message. Any of these leaves the guard stuck, so every later attempt is ignored.

I could wrap the whole body in a `finally`. But the success path may hand `ocupado` off elsewhere, for example to a follow-up step, so I'd rather reset it explicitly on each failure exit. In the early-return branch I clear it after the dialog and the `ItemPedido` reset. In the catch blocks I clear it before awaiting the dialog, so a failing dialog can't keep the page locked. I still need to check the success path's own reset. A test should confirm that after a service error, and after an exception, `ocupado` is false and a second read is processed.